In Daily races the race-results screen works out the decal bonus from the car selected in the garage, not the car the player actually drove. The bonus can therefore be wrong or missing. The payout should use the decal on the car really driven in that race. The tutorial case with no car selected should still work.

Right now the results payout reads the decal from `_persistentValues.userSelectedCar`. It looks up `getCarDecal` by that car's `CarName`. Then it scans that car's `availableDecals` for a matching `Name` to get `RaceBonus` into `decalBonusamnt`. That is right for normal races. In a Daily race, though, `_matchupManager.playerCar` is the car being driven, so the bonus belongs to the wrong car. There is also a worse case: the garage car may be null while a Daily car exists, which gives no bonus when there should be one.

I'll pick the driven car once, using `_matchupManager.raceType == MatchupManager.RaceType.DAILY`, and use that one reference for the decal lookup and the loop. I prefer this to patching each use of `userSelectedCar`, because those uses would drift apart. The null guard still returns "None". In Daily mode `playerCar` is probably always set, but the guard covers it anyway. If no decal name matches, the bonus stays at its default. A test should cover three cases:
- a Daily race where the garage car and the matchup car have different decals, checking that the bonus comes from `playerCar`;
- a non-Daily race, which should be unchanged;
- a null selected car, which should give "None".